When `RemoveByTypeAsync` is called on its own, without a transaction name, it makes up a transaction name and ends that transaction in its `finally` block, but it never begins one. The region removal should run inside a transaction the method opens itself, and that transaction should then be committed or rolled back as usual. Calls from `SaveAsync` that pass the outer transaction name should behave exactly as they do now.

Right now, when `tranName` is null or empty, the method generates a Guid name and sets `autoTran`. It then calls `IRegion.RemoveByTypeAsync` with that name, and in `finally` it calls `ClsCache.TransactionDestiny` to finish it. Nothing ever calls `BeginTransactionAsync` for that name, so the repository call and the destiny call both refer to a transaction that does not exist. The comment already admits this. The fix is to call `AdvDatabaseManager.BeginTransactionAsync(tranName)` inside the `try`, only when `autoTran` is true, and to add its result to `ret`, so that a failed begin feeds `ret.HasError` like any other step.

If the begin call itself throws, the `finally` block should not try to end a transaction that never opened. I'll track this with a `transactionHasBeenCreated` flag that is set right after the begin step and checked alongside `autoTran` in `finally`. When a caller passes an outer `tranName`, `TransactionDestiny` is still skipped, because `autoTran` is false. A test should check three things: a standalone call begins the transaction and then ends it, a call with an outer name never begins or ends anything, and an exception thrown during the begin skips `TransactionDestiny`.